Domain lists are built wrong. Each domain's short code is filled from the description column, not the system code. Loading also fails whenever a domain has no company assigned. Domains should carry their real system code, and domains without a company should load with an empty company reference. Screens and tests rely on these values.

In FillList, the DOMAINS collection reads shortName from the DESCRIPTION column, so each item's short code just repeats the description and never shows the CAM_SYS_CODE value stored for the domain. CRG_COM_ID goes through Convert.ToInt32 with no DBNull check. Any domain saved without a company therefore breaks loading of the whole list, probably with an InvalidCastException. DEFAULT_VALUE already has a null-aware pattern, and I'll follow it for CRG_COM_ID, keeping the value as an int? instead of using a sentinel like 0. The test inserts a DOMAINS with a null company, so the constructor probably already takes an int?, but I need to check that. CAM_APP_ID stays a plain conversion, and I'll update the summary comment to say so. Short name still calls ToString without a null guard, which gives an empty string.

The FORMS collection has the same problem: view and edit codes both come from CODE. They should map to CAM_SYS_CODE and CAM_MOD_CODE, and this has to change alongside. The queries behind both readers need to return those columns, which still needs a look. Tests should check that a loaded domain reports its CAM_SYS_CODE. They should also check that a domain inserted with a null company loads with a null CRG_COM_ID and keeps its system code.